The entry point class in the German helper app is awkward to read and maintain. It is marked as a Visual Basic standard module instead of being a plain C# static class, and it carries needless casts and a throwaway local variable. Please tidy it into idiomatic C# without changing what happens at startup: the single-instance check, the Windows 9x message and the main form launch.

Today `submain` is an `internal sealed class` tagged with `[StandardModule]`, a Visual Basic idiom that means little in C#. An `internal static class` states the intent directly and stops anyone creating an instance; `Main` is already static, so nothing else in the class needs to change. I still need to check that no other code refers to the attribute or treats the type as instantiable. The rest is noise: `(string)null` passed to `SystemCtrl.CheckRunOnce`, `(object)` casts on the `Interaction.MsgBox` arguments, a `(Form)` cast on `new FrmFrkey()`, and a `platform` local that is read only once.

Dropping the casts is fine only if overload resolution still chooses the same methods. `MsgBox` takes object parameters, so string literals convert implicitly. `FrmFrkey` is a Form, so `Application.Run` keeps its Form overload. The bare `null` is the one to watch. If `CheckRunOnce` has overloads, it could become ambiguous, so I'll build and confirm. The countdown and registration logic stays as it is. A smoke test should confirm that a second launch is still caught and the form still opens.